Setting the hidden boolean BitDepth to false on this proxy makes BlackAndWhiteHandling KeepTarget. False should mean converting the image instead. Settings that go through this boolean view currently end up with the wrong black-and-white handling.

BitDepth is a non-browsable boolean view over the BlackAndWhiteHandling enum. Its doc comment says true means ConvertStamp and any other value reads as false. The setter maps true to ConvertStamp and false to KeepTarget. So anything that writes this boolean as false silently picks KeepTarget, but the intended counterpart of ConvertStamp is ConvertImage.

I'll change only the false branch of the setter to ConvertImage and update the doc comment to match. I'll leave the getter alone: it still reads true only for ConvertStamp, so KeepTarget and ConvertImage both read as false. That lossiness is expected, because a boolean cannot represent three states. A round trip through false now gives ConvertImage, and reading it back still gives false. Other places that pair this boolean with KeepTarget probably need a look too. A test should pin down three things: false sets ConvertImage, true sets ConvertStamp, and the getter returns false for both ConvertImage and KeepTarget.